Pages that read a row through ToData crash on string methods whenever a text column holds a database null, because that field comes back null. A present row should give "" in its text fields, while numeric fields still show a missing value as null.

Today ToData walks the public instance fields of T. It skips any field whose name is not a column of the row. For a DBNull value it sets the field to null whatever the field's type, which leaves a text field null on a row that exists. The pages call string methods on those fields and throw. Scalar text lookups fail the same way, so ScalarText and ExecuteScalar should also return "" for no row, to match their treatment of a database null.

The fix is only in the DBNull branch. If the field is a string it gets "", and otherwise it gets null, so nullable numbers keep their meaning. I am not filling in fields that have no matching column, because those really are missing. The test should check that a DBNull text column gives "", a DBNull int gives null, a field with no column stays null, and ToData(null) still returns an object.